The note form keeps its own copy of the knowledge-base database connection string in four places, and its e-mail code names a mail server directly. Moving the knowledge base or the mail server therefore means editing and rebuilding this form, and its copies already differ from the project's shared knowledge-base setting, including which database they name. The form should use the same configurable knowledge-base connection and mail settings as the rest of the application. It should also show the active customer's products as soon as it opens, not only after later user action.

Today the form builds an ODBC connection string inline in four places: opening the ArticlePreviewer, filling the dialog's lists, e-mailing an article, and cmbProducts_SelectedIndexChanged. Each copy names the support_kb database and has a stray space after the server value. The shared constant in Globals names dorratec_support. So this form probably queries a different database from anything that uses the shared string. Which database holds the topics this form reads still needs a look before I trust the switch. The e-mail path also passes a mail host straight to the SmtpClient constructor.

I could edit the four literals in place, but that keeps four copies drifting apart. Instead, Globals.KB_connectionString stops being a const and becomes a static read from a new application-scoped KBConn setting. The comment in Globals already warns that a const gets baked into every assembly that uses it. Each place in the form then calls new Globals().getKBConnectionString(), which probably returns that static field. ArticlePreviewer uses the same call, so both forms share one source. For mail, the parameterless SmtpClient should take its host from the application configuration. That means the config file needs mail settings, or sending fails. SendAsync runs asynchronously, so the failure may not surface where the user sees it.

The constructor now also calls GetCustomerProducts(_activeCustomer) after LoadNoteTypes. I expect it fills cmbProducts. I need to check how it behaves when the customer is null or has no products. I also need to check whether filling the combo fires SelectedIndexChanged, which would open a knowledge-base connection during construction. The list-filling code is already wrapped in a try so the dialog still opens on a failure; the new call has no such guard unless GetCustomerProducts adds one.

Other code that read the const KB_connectionString keeps working as long as it reads the static field. Assemblies compiled against the const need rebuilding. A test should pin down three things. Every knowledge-base query in this form uses the configured KBConn value. Changing that setting changes where the form connects without a rebuild. Opening the form for a customer fills the product list straight away.